The year filter on initiated files (ObtenerExpedientesIniciadosFecha) only knows 2019 through 2022. Asking for 2023 or later gives no real range, so files opened this year can't be listed by year. Any year after 2022 should cover that year's files.

ObtenerExpedientesIniciadosFecha maps the year through a switch with fixed cases for 2019 to 2022. Each range runs from 00:01 on 1 January to 23:59 on 31 December. Any other year hits the default branch, which leaves fechaIni and fechaFin at DateTime.MinValue, and that range is passed on unchanged. So for 2023, the current year, there is no usable range. Rather than adding a case per year, which would need editing every January, I compute the range in the default branch when anio is greater than 2022, using the same 00:01 and 23:59 bounds as the fixed cases. I deliberately keep years before 2019 on the old MinValue behaviour, because 2019's range already starts in 2000 and absorbs older files. I also update the summary comment and the one in the default branch to match.

The existing test checks 2021 inclusion and 2022 exclusion. I extend it by registering a file dated 2023-03-02 and asserting that it appears under anio 2023 for its sala. That date is in early March, so it avoids the excluded first and last minutes of the year.